When the favourites fail to load because of a network or parse error, the favourites already on screen are wiped out, and the refresh still reports success. A failed load should leave the current favourites in place and report failure to the caller.

Right now GetFavouritesList wraps its loop in a catch that swallows every exception and returns whatever it has built so far. That can be an empty list or a partial one, and never null. The caller checks for null before calling Favourites.ReplaceRange, but that check never trips. So a failed download replaces the displayed favourites with nothing, or with a fragment, and the method still returns true, because nothing reached its own try/catch.

The smallest fix is to rethrow from that catch. The caller's existing catch then returns false, and the replace never runs. I considered returning null on failure instead, but that would quietly lose the error. Rethrowing is consistent with the matching GetFavouritesList in the other view model, which also gets a rethrow. The comments claiming that failures are swallowed need updating. A test should pin down that an unreachable backend leaves the old favourites and yields false.